When a user clears a certificate or test result, the dependent fields stay as they were. JaNein, the certification date and the validity date keep their old values, so the record looks valid when it is not. Clearing a value should reset those related fields. Separately, when a history view is asked for a timestamp, valid timestamps are wrongly thrown away while invalid ones are kept. Only a timestamp older than the oldest history entry should be discarded.

Right now setData returns early when the row is locked, when newValue is null, or when it is DBNull.Value. A cleared cell in a DataRow arrives as DBNull.Value, so clearing never reaches the dependent updates, and the FK_BioStatus empty-value branch is dead code. I'll keep the early return for locked rows and for a plain null, and let DBNull through. Once that branch runs, it sets gueltigBis to null. Assigning a C# null into a DataRow column is probably not what we want, because DataRow expects DBNull.Value for an empty column. So I'll make gueltigBis DBNull.Value to match. I still need to check the other branches in setData for empty values, because they now get DBNull and might cast or compare it.

The history check compares the wrong way round. It drops ZertTimeStamp when min < ZertTimeStamp, which is the normal case. The comment says it should drop the timestamp only when it is older than min, so the fix is ZertTimeStamp < (DateTime)min. Tests should cover these cases: clearing FK_BioStatus sets JaNein to 0 and leaves the validity date empty; a locked row stays untouched; a timestamp before min is dropped; and timestamps equal to or after min are kept.